When the Awards screen is opened from Home, the "from" scene parameter stays set after Awards has read it. A later visit to Awards from Levels then has its Back button go to Home instead of Levels. Back should always return to whichever screen actually opened Awards.

AwardsScene reads the "from" param to decide where Back goes, and adds a GoToLevels listener in one branch. Nothing ever clears the param, so a value of "Home" from one visit carries over to the next visit. The existing test even sets "from" to "Home" by hand and then clicks GoToAwards from Levels expecting Home, so it hides the bug. The simplest fix is for AwardsScene to reset "from" to an empty string once it has chosen the Back target. The param then works as a one-shot hint. The other approach is to make every caller of Awards set the param, which spreads the knowledge around and still breaks if one caller forgets.

The test should follow a real path. It goes from Levels to Home, opens Awards, and checks that Back returns Home. It then presses Continue to reach Levels, opens Awards from there, and checks that Back returns to Levels. I set level_current to 7, probably so that Continue lands on Levels. The Home test can no longer assert that "from" is still "Home" after the click, so it should check the Back round trip instead.